Two test classes each carry their own helper that opens an action window through the game manager, with the same hard-coded size and arguments. The duplication invites drift. Tests should open action windows through one shared scene helper, so the setup is defined once and stays consistent.

Right now ControlHeaderStateTests.OpenActionWindowBar calls InstantiateActionWindow itself, with "Search" and "w1" as title and id, position (200, 0, 0), size 100 by 50, and then takes actionWindows[0]. WindowActionTests has its own OpenActionWindow that uses the title as the id, puts the window at the origin and returns actionWindows[^1]. These are the same setup written twice in slightly different ways. Since Scene already owns the game manager and the app window, I'm moving the helper onto Scene as OpenActionWindow(title, position), with the title as the id and the 100 by 50 size. Both test classes then call it. The position stays a parameter because the control header tests need (200, 0, 0), which their comment depends on for the bar spanning y 20 to 30.

There are two small changes in behaviour. The control header window's id becomes "Search" instead of "w1". Those tests probably don't look at the id, but I should check. Also, taking [^1] instead of [0] picks the same window as long as only one is open. Beyond that, the existing tests should keep passing without changes.